In RevitDrawingProvisioner, the call to preservation.ExecuteDrawing inside the try block is indented at the level of the try keyword, not one level inside it. The lambda body and its nested transaction block inherit the same shallow indentation. Readers of the drawing path have trouble seeing where the try scope begins and ends, and it is easy to misjudge what the finally block guards. The block should be re-indented to match the rest of the file. Behaviour must stay exactly as it is, with no change to logic, comments or ordering.

Today the assignment to result via preservation.ExecuteDrawing starts in the same column as the enclosing try, and so does the lambda it receives. Everything nested inside follows that offset: the entered flag, the transaction from RevitDocumentWriteGuard.NewTransaction with its Start and Commit checks, RevitDrawingCreator.Create and Verify, the receipt write, the enlistment of held observations, RecordCreatedDrawing, and the final ResultWithBounds("created", ...). All of it sits one indent step too far left compared with the try/finally structure around it. The code compiles and runs correctly. The problem is only how it reads. On a quick scan the lambda looks like a sibling of the try, not its contents, and that matters here. The comment on entered says every exception from that point on counts as possibly effective, and the finally block clearly depends on that flag.

My plan is to shift the whole statement one level right so it sits inside the try braces, and to keep every token, comment and line break otherwise as it is. I am not reflowing the comments or splitting the lambda out into a named method. That might read a little better, but it would mix a structural change into what should be a purely cosmetic one. It would also move the captured variables entered, writtenReceipt and writtenStorage away from where the finally block can be seen reading them. The comment line about held references gets a bit longer after the shift, as every other line does. I am leaving its wording alone rather than re-wrapping it, so it stays identical apart from leading whitespace.

There are no edge cases in behaviour to reason about. The transaction still starts and commits inside the using block. Verify still runs after commit. Enlistment still happens only once the drawing exists. Nothing else in the file needs to change, and no other file is involved.

Tests should not change. The existing drawing-provisioning tests should pass as they are, and a whitespace-insensitive comparison of the method should show no difference.